Document search in the workspace listing only finds items whose file name, restricted note or workflow email ends with the search text, so typing part of a name from the start or middle returns nothing. The "received" listing also does not narrow to the current user: other people's signers get mixed in. Searching should match any part of those fields. Each signer-based listing, "received" included, should reflect only where the current user is a placeholder signer.

Right now the search pattern is built as "%" followed by dto.Search, with no trailing wildcard. LIKE therefore behaves as an "ends with" match on file names, restricted notes and workflow emails, which is not what users expect from a search box. I'll wrap the text with a wildcard on both sides so it becomes a contains match. A null or empty search yields "%%", which the later IsNullOrEmpty check already skips, so nothing changes for empty searches. I'll update the comment to match. The count is still taken before paging and before the in-memory filter, so it can still exceed what comes back, and this fix does not address that.

In the per-page filtering, listForUser holds "signed", "waiting", "declined" and "created". For those values the signer list is built from every signer on every placeholder of every contact on the page, so any document with any signer is kept regardless of who the user is. "received" is absent, so it is not handled by this branch at all. I'll add "received" and filter signers with a Where on signer.UserId equal to userWorkspace.UserId or signer.Email equal to dbUser.Email. The email match covers invitations sent before the signer had an account. Null emails on either side are worth a look. Tests should pin down that a middle substring now matches, that an empty search returns everything, and that each of these ListBy values excludes documents where only other users are signers.